The interop wrapper for SolnoRo.Charts.DrawingFluentExtensions and its nested Drawing type declares static readonly native pointers for the Draw method, the Drawing constructor and the Canvas backing field. Nothing ever assigns them. Because Drawing's class pointer is never registered either, calling Draw or constructing a Drawing from managed code passes null handles into the IL2CPP runtime and fails. These pointers need to be resolved against the native SolnoRo.dll classes before first use, so that the fluent drawing helpers work from managed code as they do natively.

Right now both DrawingFluentExtensions and its nested Drawing only declare their IntPtr fields. NativeMethodInfoPtr_Draw_Public_Static_Drawing_MotionCanvas_1_UITKDrawingContext_0, NativeFieldInfoPtr__Canvas_k__BackingField and the .ctor method pointer all stay at zero. The Drawing constructor calls il2cpp_object_new with Il2CppClassPointerStore<Drawing>.NativeClassPtr, and nothing sets that value here, so it is probably zero as well. Every wrapper call ends up handing empty handles to the runtime.

Because the fields are static readonly, I can only fill them from their field initializers or a static constructor. That is also what other generated wrappers in the project are getting, such as SerializationStreamUtils and BindableTextEditBox. For the outer class I look up "DrawingFluentExtensions" in "SolnoRo.dll" under the "SolnoRo.Charts" namespace and run il2cpp_runtime_class_init on it. Then I resolve Draw, which is non-generic, by its return type "SolnoRo.Charts.DrawingFluentExtensions/Drawing" and its single MotionCanvas<UITKDrawingContext> parameter. For the nested type I get the class with GetIl2CppNestedType on the outer class, store it in Il2CppClassPointerStore<Drawing>, and initialise it. After that I resolve the "<Canvas>k__BackingField" field and the ".ctor" that returns System.Void and takes the same parameter.

I could resolve pointers lazily at each call site instead. That adds checks on every call and departs from the pattern used elsewhere, so I'm not doing it. Order matters in the nested static constructor: the class pointer has to be stored before the field and method lookups use it. Drawing's initializer builds its own outer-class lookup rather than depending on DrawingFluentExtensions having run first, so either type can be touched first.

Another copy of these same types, written with fully qualified Il2CppInterop names, needs the identical initializers so the two stay in step. A test should call Draw on a MotionCanvas<UITKDrawingContext> and construct a Drawing directly. It should assert that the class pointer and all three method and field pointers are non-zero, and that the returned Drawing exposes the canvas it was given.